The attendance form does not build. Its partial class pieces disagree with each other and with the rest of the project. Some still sit in an old namespace, some declare the same members twice, and some refer to enum names and parameter names that no longer match. The result is that the Attendance screen cannot be used at all. I want every piece of the form to compile as one class in the project's namespace, with the behaviour left as it is. That behaviour covers the report buttons, the subgroup-from-report action and the tool dialogs that dim the form.

This file holds part of the frmSS_Attendance partial class in the ShepherdsStaffCentral namespace. It declares a private components container next to the tab and page controls. Its two report switches compare the selected SS_KeyValuePair key against members of an eReport enum. The subgroup button calls PrintReport_AttendanceBehavior with a named argument bSubgroup. The attendance tool branches wrap each modal dialog in DimTheForm calls using a named argument bThisFormOnly. These are clean-up, combine attendance and fix batch posting mistakes.

Each of these is a compile break once the partials are lined up. C# named arguments must match the parameter name exactly. The report printing partial declares PrintReport_AttendanceBehavior(bool bIsSubgroup), so bSubgroup cannot resolve. The print path also calls the method with no argument at all, which only compiles if the parameter has a default. I'm giving it a default of false in that partial. The subgroup button keeps passing true explicitly, under the matching name bIsSubgroup. DimTheForm's parameter is probably named bDimIt, and I still need to confirm that against its declaration. Its meaning fits the calls either way: true before the dialog opens and false after it closes. The components field is almost certainly also declared by the designer partial. Two partials declaring the same field is a duplicate member error, so this file drops its copy.

For the enum, the report keys should be compared against the attendance report enum, eReports_Attendance, which the report-selection partial is also being moved onto. I thought about keeping a local alias or an eReport enum that forwards values. That would leave two names for one set of keys, and they could drift apart. Using one enum keeps the list box keys and the switch cases in agreement. I'll check that AttendanceBehavior, AttendanceByEvent, AttendanceComparison, AttendanceRoster and EventSummary all exist on it with the values the reports list is loaded with. If a value differed, the wrong report would print without any error.

The other partials need matching work. They have to move from MivaVan into ShepherdsStaffCentral, or C# treats them as a separate class. One of them redeclares many private fields, such as grids, combos, the favourites panel, mbytThisModuleID and mclsFormSettings, which belong in a single place. Those declarations go. The favourites lists take a module ID property whose name I need to match. Resource references drop the old namespace prefix. The comparison filter enum is referenced without the Cls_Project qualifier. Record-type and roster-type arguments move to the project's own enums. ProcessError calls pass the fuller argument list. Further files probably need the same treatment, and I'll work through the build errors until they are gone.

On edge cases, the dim-and-restore sequence around each dialog should stay symmetric in every branch, so the form never stays dimmed after a dialog closes. In the tool branches, the grid reload with LoadGrid_AttDetail(0, 0, ...) stays where it is inside each using block. The comparison report's "neither layout checked" guard also stays untouched.

For testing, the main check is that the project builds with all partials merged into one class. After that I'd exercise the form. The subgroup button on Attendance Behavior should create a subgroup rather than show the report. The print button should show each of the five reports for its key. Each attendance tool should dim the form while its dialog is open and restore it afterwards, with the detail grid reloaded.